In the ZenvoNor.Tools.Util group-lookup helpers, the error messages are built from resource strings written with the full namespace path, ZenvoNor.Tools.Util.Resource, even though the code already sits in that namespace. This is noisy and out of line with the cleanup under way across the tools. The references should be short and easy to read, and the errors thrown must stay exactly as they are.

The helpers that resolve a group path throw ArgumentException with messages formatted from Resource.NotFound and Resource.TypeError. They name them as ZenvoNor.Tools.Util.Resource even though the enclosing namespace is ZenvoNor.Tools.Util, so the bare name Resource already resolves to the same class. Nothing is broken at runtime. The full path is just redundant. The same tidying is happening in sibling tools: the Cmdb code is moving to a bare Resource, and the VM code is moving to a bare Logger. I will make the matching change here. This covers the not-found and type-error throws for the network-setting node lookup, and the not-found and child type-error throws for the parent-group lookup.

I am only shortening the name. I am not adding a using alias or renaming the resource class, because the enclosing namespace already does the work. One thing to confirm is that no other type called Resource is brought into scope by a using directive in this file. That would make the short name ambiguous or bind it to the wrong class. If one exists, the build will probably catch it. Behaviour should be identical: same culture, same format arguments ("GroupName", groupPath, "Type", node.GroupType, childGroup.Name, childGroup.Type). A test only needs to confirm that the not-found and type-error paths still throw ArgumentException with the same formatted message.